Choosing the source warehouse on an inventory transfer request only works today by calling the SelectFromWhs endpoint with a hand-edited document whose Header carries a WhsCode entry. On the scanner form the user scans the warehouse, the same way they scan items and MOR numbers. The from-warehouse should be settable by scanning its code, so the document that gets posted reflects what was actually scanned.

Right now the end-to-end test scans an MOR through ScannerMor and checks that the child lines are MR-LEG 20 MRP and MR-TOP 5 MRP. It then parses the document, appends a Header entry Name = "WhsCode", Value = "MRS", and PUTs the result to SelectFromWhs before posting. That is not how the form behaves. The user scans a warehouse code and does not patch the header JSON. So the from-warehouse should go through the scanner path, through ScannerWhsCode with an id that tells it this is the FromWhsDoc field. I'm not keeping SelectFromWhs with its header-injection trick, because it sidesteps whatever validation the scan route performs.

The test should call the same Scan helper with "MRS" and the current doc, and then post. It must still get HttpStatusCode.Created, which shows the warehouse really lands on the document. The controller side needs a look to confirm that ScannerWhsCode accepts the FromWhsDoc id and sets the from-warehouse. Separately, the transfer-scan test helper probably now needs ScannerPlaceholder.PlaceHolder initialised explicitly, since it may no longer default to a value.